The map-reduce runner only takes map steps that receive a provider. Callers whose map step needs no provider must write a wrapper lambda and pass a dummy provider every time. We want a way to start a job with a provider-free map step (input, reporter, search data), so these call sites stay simple.

The existing Start overload takes a map of input, provider, reporter and search data, plus a provider argument. Each map task gets the provider, and CreateReduceTask waits on all map tasks through Task.Factory.ContinueWhenAll before reducing. Many map steps probably ignore the provider, yet callers still have to pick a provider type and pass something for it. I'll add a Start overload whose map takes only input, reporter and search data. It delegates to the full overload with TProvider fixed to object and null as the provider, wrapping the map in a lambda that drops the provider. Copying the task-building logic would be the other choice, but delegating keeps one code path for scheduling, reduction and reporting.

The risk is overload resolution. With explicit type arguments the inner call clearly binds to the six-parameter generic. A caller passing a lambda could still hit ambiguity, so call sites elsewhere need a check. The existing overload may also use the provider in places beyond the map, for example in CreateReduceTask. That code still needs a look to confirm a null provider is safe there. A test should run a provider-free map over several inputs and confirm the reduce gets every partial result and the reporter and search data reach each map call.